The light and audio adjustments in GameController's Pause, Resume and play-again code are hard to read. Each one declares four locals: two are just other names for mainLight or audioSource, and two hold the before and after values. All that to shift intensity by 0.4 or volume by 0.25. The same pattern appears in the lose handler and the speed power-up. Please reduce each adjustment to a single readable statement. In-game behaviour must not change: pause dims and quietens, resume restores exactly what pause took, and play-again restores the volume a loss removed.

At present each adjustment works the same way. It stores the current value, aliases the component (the alias is the same object), writes the offset value through that alias, and then assigns Mathf.Lerp(original, new, 1) back through another alias. A Lerp with t of 1 returns its second argument, so the final write stores the value the first write already stored. The net effect is one relative change: intensity -0.4 and volume -0.25 in Pause, the reverse in Resume, and volume +0.25 in play-again. The aliases make it look as if two separate objects are involved, which they are not.

My plan is to write each adjustment as one statement: assign to the property a Mathf.Lerp whose first argument reads the property and whose second argument applies the compound assignment, such as audioSource.volume -= 0.25f. C# evaluates arguments left to right. So the first argument reads the old value, the second applies the change and yields the new value, and Lerp returns that new value, which is assigned again. That gives the same end state as today in one line. I could reduce it further to a plain compound assignment. But the one-line Mathf.Lerp form already appears for CameraController.speed, and keeping that form makes it easy to compare the new lines with that existing pattern.

The edge case I care about is clamping. If Unity clamps AudioSource.volume, the value of the compound assignment expression is the computed sum, not the property re-read. The old code also passed the computed sum into Lerp, so the final write gets the same argument either way and clamping behaves as before. The bigger risk is still the pairing. Pause and Resume, and a loss and play-again, only balance if the offsets match, so I keep 0.4 and 0.25 exactly and keep the comments that explain the pairing. Time.timeScale being set to 0 and 1 stays as it is.

The same pattern needs the same treatment elsewhere. LoseGame lowers musicSource.volume by 0.25, and GameController's play-again adds it back, so both should be converted together. InvincibleSpeed raises and lowers mainParticleSystem.playbackSpeed by 10. There the Lerp result is discarded, and the compound assignment inside it does the actual work; its comment should say that, since the line it referred to will be gone. I also need to check that nothing else reads the removed locals.

A test should pin down the round trips. Pause then Resume should leave mainLight.intensity and audioSource.volume at their starting values, with timeScale back at 1. A loss followed by play-again should restore the music volume. The speed item should return playbackSpeed to its original value when it ends.